In WriteFieldTextToReportText, the RTF flag is copied into a local variable that adds nothing and hides where the decision comes from. Nearby, Open(byte[]) creates a MemoryStream it never uses. This dead code should go, with behaviour unchanged, so the methods read clearly.

Right now WriteFieldTextToReportText copies the aRTFFormat parameter into a local isRTF. The local is never reassigned, and its only use is the branch taken when the bookmark text differs from wField.DisplayText. That branch chooses between storing the extracted area as RTF and storing plain text. The alias only makes a reader check whether the value changes along the way, so I'll test aRTFFormat directly and drop the local. Keeping isRTF and renaming it wouldn't help, because the parameter name already says what it means. The bookmark lookup, the newline normalisation in the comparison and the RTF branch stay exactly as they are.

In the same cleanup, Open(byte[]) wraps an empty MemoryStream in a using block that is never used. I'll remove that and keep the call that opens a stream over btDoc. A test should check that a field with a changed bookmark is written in RTF mode when aRTFFormat is true and in plain-text mode when it is false.